The login window code is cluttered with needless explicit `(JToken)` casts around JSON results from `RequestUtils`, even doubled ones like `((JToken)((JToken)login).Value<JObject>(...))`. These make the SMS-code, login and profile handling hard to read and maintain. Please tidy these expressions into plain, readable member calls without changing how the window behaves.

The SMS send check, the login handler and the profile refresh all work with `JObject` values: `sendSmsCodeResult`, `login` and `userProfile`. Yet each call to `Value<T>` or `ToObject<T>` first casts the object to `JToken`. `JObject` derives from `JToken`, and `Value<T>` and `ToObject<T>` are reachable straight from a `JObject` in Newtonsoft.Json. So the casts are upcasts that add nothing. Calls on the object itself bind to the same members and give the same results. The worst case is the `user_info` line, where the result of `Value<JObject>` is cast back to `JToken` before `ToObject<UserInfo>()`.

I'll drop the casts and leave the logic alone. The null checks stay. `ContainsKey("success")` stays. The order of hiding the window before raising the event stays. The comment about `user_info` throwing when the key is missing stays too, because it is still true: `Value<JObject>` returns null and `ToObject` is then called on null. Fixing that is out of scope for a readability cleanup, so I won't change it here. No other file needs to change. No new tests are needed, since behavior is unchanged, but existing login and SMS flows should still parse `access_token`, `user_id` and `user_info` the same way.